The student statistics info page no longer lines up with the shared action bar and grid components, so it probably does not build. It asks for a close button and bound grid columns by names that the components no longer seem to offer. The page should get the same back button as the other statistics info pages, and clicking it should still return the user to the home page. The grid should show its four columns as before: statistic type, boys, girls and total, with the same widths and one-decimal centred counts.

The page builds its action bar on first load with a single `ActionBarButtonType.Close` button. The click handler tests for that same value and calls `RedirectHomePage()`. `renderGrid` adds four columns with `bGridColumnType.Bound`. The first column is the statistic type at 55%. The other three are `ErkekSayisi`, `KizSayisi` and `Toplam` at 15% each, formatted "{0:F1}" and centred. The sibling info pages use other names for the same ideas. The building pages use `Geri` and `Text`, and the social activities page uses `Return` and `TemplateColumn`. So the enum names are probably not what the shared components define now, and every one of these pages is affected. The members that fit are `ActionBarButtonType.Back` and `bGridColumnType.BoundColumn`.

I will switch the button to `Back` in two places: where it is added and where it is compared in `BActionBar_ActionBarClick`. If the two ever differ, the button still appears but its click does nothing, which is easy to miss. The handler keeps calling `RedirectHomePage()`, so navigation does not change. What the user sees may change, because the button will probably carry the back caption instead of a close caption. That fits the goal of one consistent button across these pages. I will mark each renamed call with a short "was …" comment so the old name can still be traced.

There is a second compile problem. The file imports `Telerik.Charting.Styles`, which probably has its own `Unit` type. Together with the web controls `Unit`, that probably makes `Unit.Percentage` ambiguous. I could fully qualify every `Unit.Percentage` call. I could also drop the Telerik using, but other charting code in the file may depend on it and would still need checking. A `using Unit = System.Web.UI.WebControls.Unit;` alias is the smallest fix: the grid calls stay short and the Telerik import stays untouched. I need to check that nothing in the file meant the Telerik `Unit`. If something did, the alias would silently change which type it binds to.

Changing the column type to `BoundColumn` keeps the same overloads: resource key, empty string, data field twice, visibility, width, and then format and alignment for the count columns. I need to confirm that the `BoundColumn` path still uses the "{0:F1}" format string and `HorizontalAlign.Center`. If it ignored them, the counts would lose their one decimal without any error. The widths stay 55 + 15 × 3 = 100%, as the comment says. The related edits in the other info pages (akademik not ortalamaları, bina kullanımı, bina bilgisi, sosyal etkinlikler) use the same substitutions. I will check that any pages still unfixed are brought into line as well.

A test should show four things. The page compiles. On first load the action bar shows exactly one `Back` button. Clicking it reaches `RedirectHomePage()`. The grid has four columns in order, bound to `OgrenciIstatistikTurID`, `ErkekSayisi`, `KizSayisi` and `Toplam`, with the stated widths. A count column should render a value such as 12 as "12.0" (or with the culture's decimal separator) and centred, to prove the format and alignment survive the column type change.